The client's network link misbehaves whenever a connection ends or goes wrong. Old sockets are dropped without being closed. A message cut off by a dropped link runs into the next connection. A bad server address throws instead of failing cleanly, and a failed connect is later reported as a close. The connect callback sees the previous address and port. A zero-length message at the end of a chunk is never delivered. A bad size field can leave the receive path stuck. Sending while the packet pool is empty freezes the main thread. Outgoing data can also be overwritten mid-send. The link should fail, close and reconnect cleanly.

Several places drop the socket reference without releasing it. The teardown that shuts the socket down "best effort", the reconnect path, and the Update branch that handles a socket found disconnected all set m_pSocket to null but never call Close. The comment in the first path says Shutdown is expected to fail when the peer is gone, yet the call is unguarded. I want each of these paths to close the socket before clearing it, and the Shutdown there wrapped so an expected failure cannot skip the close.

Reset only calls OnReset. The receive reassembly buffer, m_pRecvBuffering, keeps whatever partial message was in flight when the link died. On the next connection those stale bytes are read as the start of a header. Clearing the buffering in Reset fixes this for every path that already resets, including the Update disconnect branch.

Connecting has three faults, both in the blocking path and in CallbackConnectResult. BeginConnect throws on a bad address. Nothing catches it in Network, and in the connect thread the exception would prevent Update from ever getting a result. I want the throw turned into an ordinary failed connect. On failure the unopened socket stays in m_pSocket, so Update probably later treats it as a disconnect and raises OnClose for a link that never opened. Closing and clearing it before OnConnect(false) prevents that. OnConnect(true) also runs before m_IP and m_iPort are assigned, so a callback that asks for the port gets the old value. Moving the assignment ahead of the callback is enough.

On sending, RentSendPacket sleeps in a loop until the pool has a packet. The comment notes that an empty pool stalls the frame when SendPush calls on the main thread, and Update, which returns send packets to the pool, runs on that same main thread, so the loop can never end once the pool is empty. Failing at once, and having SendPush return false on a null packet, is better than any timeout. The send loop also hands the packet's own array to BeginSend. That packet goes back to the pool before the asynchronous send finishes, so a reused packet can change the bytes being sent. Sending a clone of the data costs a copy but keeps the pooled packet free to reuse.

On receiving, the parse loop runs only while more than 4 bytes are buffered. A message whose size field is exactly 4 has no payload, and when it is the last thing in a chunk it is never parsed. The loop should run at 4 bytes or more. When the size field is bad, the code disconnects and breaks out of the inner loop, but the outer loop keeps feeding the rest of the chunk into the buffering. Those leftover bytes, either what is already held or the long tail of the bad message, then get read as new headers, which can repeat the failure or hang. After the disconnect I will reset the buffering and move iBufferIndex to the end of the chunk.

Tests should cover these points. A zero-payload message at the end of a chunk should arrive with an empty body. A size of 0, and a size of 4000 both with and without 5000 trailing bytes, should end in exactly one close with no messages, and Update should return within a time limit. After a drop in the middle of a message, the old socket's handle should be closed and the next link should parse cleanly. The connect callback should see the listener's port. Pushing 101 sends into a 100-packet pool before any Update should return promptly, with the extra send refused.